When the device is connected before this page is first opened, the Network Mode fields never show up on that first visit. They only appear after navigating away and back. They should appear on the first visit regardless of when device data arrived.

OnNavigated subscribes to networkModeLayoutStrategy only when it is non-null. That strategy is built in OnDataReady, once ReadAttribute succeeds with a non-default response. The page is created lazily on its first visit, and that is after the connect has already raised DataReady. So the handler never fires for this instance, profiles stays null, the strategy is never built, and the first navigation subscribes nothing. The existing comment already admits the fields are missing until the next navigation.

My fix is for OnNavigated to call OnDataReady itself when profiles is still null, before it checks the strategy. I'm choosing this over subscribing to DataReady earlier because the event has already fired by the time the page exists. I need to confirm that profiles is set inside OnDataReady. If it is, later visits won't rebuild anything. If the device is not connected, ReadAttribute fails and the strategy stays null, as it does today. A test should create the page after DataReady has fired, navigate once, and check that the Network Mode fields are present.